Code that logs or edits the current device's name has to cast `ApplicationSetting`'s `CurrentDevice` to `Contract.Common.Device` first. That cast is repeated in many error handlers, and a wrong type there would throw inside a catch block. Callers should be able to read `CurrentDevice.Name` directly, with no cast.

Today both catch blocks in this file log a line that starts with "Device Name: ", followed by the stack trace of the inner exception (or of the outer one when there is no inner). To get the name, each block casts `ApplicationSetting.GetApplicationSettingInstance().CurrentDevice` to `Contract.Common.Device`. `CurrentDevice` is probably exposed as a looser type, so every caller has to cast. I could wrap the name lookup in a helper. The simpler fix is to give the property the device type itself, so every caller across the modules reads `.Name` without a cast. The property's declaration still needs a look to confirm that.

This file then only needs the two log lines changed. The ProfileControl, ChromaApps, EffectsControl, BrameZa, ValtaRio and Macros call sites change the same way, including the spot where Macros sets `Name` to an empty string. A null `CurrentDevice` can still throw from inside these catch blocks, and this change does not handle that. A build is the main check here. A test should confirm that a caught exception still produces a log line carrying the device's name.